The job-dispatch code for Configure and Upgrade jobs uses meaningless local names such as dictionary2, text5, text6, target, target2, target3, tempFile2 and current3. The firmware upgrade path builds several device files, temp files and a task-download URL, and it is hard to tell which file is the package, which is the task schedule and which is the SMIL that triggers the update. Anyone maintaining or debugging upgrades has to trace every variable back to where it is assigned. I want these locals renamed to describe their roles, with behaviour left exactly as it is now.

In this branch, a Configure job casts job.Argument to a string dictionary. It adds a config task only when the player's Api is Adapi20Console, then always adds a get-settings task. An Upgrade job casts the argument to a firmware path and cancels if it is null. For Xmp2 or Adapi20Console players it does the following. It creates an "__update.pkg" device file. It builds an MD5-based FirmwareUpdate task. It serializes that task into a TaskSchedule temp file named "__update_<id>.tsk". It writes an "__update.smil" whose server metadata subscribes to that task file as the TaskDownloadSite. For EchoP1 it first stops playback and uploads the syncing content, replaying its last ".smil" entry, or "__sync.smil" if there is none. It then uploads the package, the SMIL and the task file, stops, plays the SMIL, upgrades, reboots, gets settings, and finally deletes the three device files.

The logic is sound. The trouble is readability. With names like target, target2, deviceFile, tempFile and tempFile2, the ordering of the uploads and the final delete list is almost impossible to check by eye. I can't easily confirm that the temp file being uploaded pairs with the right device file. text6 is worst: it starts as a bare file name and, for Xmp2, becomes an absolute URI used as the task download site.

My plan is a pure rename within this scope. dictionary2 becomes settings and text5 becomes firmware. target becomes packageFile, deviceFile becomes taskFile and tempFile becomes taskTempFile. target2 becomes smilFile and tempFile2 becomes smilTempFile. text6 becomes taskDownloadSite, target3 becomes syncSmilFile and current3 becomes syncingContent. I considered pulling the upgrade sequence out into a helper method, which the length of this block invites. That would move code and risk changing behaviour around the early return after job.Cancel(), so I'm leaving the structure alone. adapi2Task, taskSchedule, adapiSmil and server already read well, so they stay.

Edge cases are only about the rename being complete and correct. Every use of each old name must be replaced in both the Xmp2 branch and the EchoP1 loop. The new names must not clash with other locals in the enclosing method, which is long and may already declare something like settings or firmware in a nested scope. C# would reject a conflicting declaration in an enclosing scope, so I need to check the surrounding method. One oddity stays as it is: CreateUpgrade still receives (string)job.Argument rather than the firmware variable. It is equivalent, and I'm keeping it to avoid any semantic change. The name CreatePlayCunstom also stays because it belongs to another type.

Nothing outside this block should need to change, since only method-local identifiers are affected. It is still worth a quick look to confirm nothing like reflection or logging depends on local names. That is probably not the case.

A test should pin down the task sequence built for an Upgrade job on an Xmp2 player and on an EchoP1 Adapi20Console player. It should check the exact order and the file pairings in the uploads. It should check that the task download site is the absolute URI for Xmp2 and the plain name otherwise. It should check that the delete list holds the SMIL, task and package files. It should also confirm that a null argument cancels the job and that Configure adds the config task only for Adapi20Console.